When a player opens the edit state on a flat design, meaning a shape with no depth on one axis (a flattened cube that becomes a square, for example), and switches to the scale tool, the design loses its scale on the flat axis. That axis is not scaled like the others, so the design ends up with an uneven or broken scale as soon as scale mode starts. Flat designs should behave like any other design in scale mode: every axis keeps a positive scale, and with uniform scaling all three axes should match.

In the Scale sub-state, the code works out the UI value for each axis. It takes the mesh bounds size `dim`, multiplies it by the lossy scale to get a world size `lsca`, and then divides that by `dim` times the reference-derived base scale times `_standardScale`. For a flat mesh, one component of `dim` is zero. On that axis the numerator and the denominator are both zero, so the division gives NaN. Mathf.Round and Mathf.Clamp probably do not turn a NaN back into a sane value, and it then flows into the local scale that is computed from it. That is how the flat axis loses its scale.

The mesh size cancels out of size over base size, because it sits in both the numerator and the denominator. The clean fix is to drop it entirely: use the lossy scale directly and divide it by `referenceObjectScale * _standardScale` on each axis. This is the same quantity for any non-degenerate mesh, so the result does not change for ordinary designs. I prefer this to guarding only the zero axis with a special case or an epsilon, because the bounds were never needed and removing them removes the degenerate case. I will update the comment's worked example to leave out the mesh term. The existing flooring of each base-scale axis at 1e-06 stays as it is, so a zero reference or standard scale is still handled.

The test should use a cube flattened to a square and wait until it is placed and displayed. It should check that the mesh bounds really contain a zero. Then it should send the same events as the edit button and the scale-swap button, and assert that the transform's localScale is positive with x, y and z all equal.